Placemark names in the exported output are off by one: each one shows the count of rows already written rather than its own row number, so the first placemark is named 0. This happens for both point rows and line/object rows. Every placemark should be named with its own row number, starting at 1, so names match the exported records.

FWrittenRecords is only raised inside WriteHeaderAttrib. In the point path, the name is written right before WriteHeaderAttrib is called. In WriteObject, the name is written after base.WriteObject but before WriteHeaderAttrib counts the row. In both cases the name shows the count before this row is added. The existing comments in both places try to explain the lag, but they frame it as correct or intended, and they don't agree with each other. The real problem is simply that the counter is read one step too early.

One option is to move the increment ahead of the name. WriteHeaderAttrib owns the counter, though, and other code probably relies on when it changes, so I'd rather leave that alone. Instead, both name sites will write FWrittenRecords + 1, and I'll rewrite the comments to say the name is this row's number, counted by WriteHeaderAttrib afterwards. The two paths must stay in step so points and other objects number the same way. A test should write at least two rows of each object type and check that the placemarks are named 1 and 2, not 0 and 1.